The limit on how many constants a model may hold is written as the literal 200 in several dialogs, in both the check and the warning text. The same holds for graphics pages and plots. I want each limit defined once, so the checks and messages stay in agreement and can be changed in one place.

In this file, copying constants into localScalarList stops when the count reaches 200. A warning then shows that number and a break leaves the foreach loop, keeping the elements already copied. The other constant dialog repeats 200 in both its check and its message. The graphics page check also uses 200, and the function, differential equation and parameter function dialogs use 300 for plots. If one copy changes and another does not, the dialogs disagree. The check could also refuse at one value while the message names another.

I am putting the limits in the model as MVModel.Const_MaxConstants, Const_MaxGraphics and Const_MaxPlots, and using the same constant in both the comparison and the text. The limits belong to the model, not to any one form. The comparison stays >= and the break is kept, so the behaviour does not change. While doing this, I am also replacing the repeated text box lengths 48 and 32767 with constants on MVFormMain. A test should check that adding the 200th new constant succeeds and that the next one triggers the warning and keeps the earlier entries.